Several test classes each carry their own private copy of the helper that types text into a grid cell the way a user would: enter the cell, type, then move to a neighbouring cell. The copies have started to drift slightly apart. I want one shared version that every test uses, so all grid tests enter data the same way and any fix to that behaviour only has to be made once.

Today Form1JobsATests has a private function that enters a cell by column index, re-reads the row (the new-row line can shift), types, moves to column 1 if the column is 0 and otherwise to the column before it, and returns True if the move left the column. CfCalcsTests has an instance Sub doing nearly the same but returning nothing. Form1TotalsTests and Form1JobsBTests each hold an identical Sub that finds the column by DataPropertyName, moves back to that column if the new row landed elsewhere, types, and then leaves for the first other visible column. I move both forms into the shared TestDb module as public overloads named TypeCell. Their second parameters differ, Integer versus String, so resolution is unambiguous.

CfCalcsTests' calls will bind to the Boolean function. VB lets a function be called as a statement, so those calls still compile with the result ignored. The only difference is that its old copy read the row at the moment it moved away, not before BeginEdit; both read it after entering the cell, so they should match. The private copies must go, or they would shadow the shared ones. No new test is needed, but the four existing classes should still pass unchanged, which shows the shared helpers behave as the local copies did.